The debug-hotkey test builds its game by hand: it clears the scene, loads the menu, starts a lobby directly, loads the game scene and resets the expansion runtime. That is not how a real host game starts, so it never checks what a player would see after using the hotkeys. Set the test up as a real host who starts the game from the lobby. Then check the full path. F6 sends the local player onto the Other Muck island. The tower gate opens once the four pillars are done. F4 then summons Other Bob. A regression anywhere in that chain should fail this test.

Today the test builds its world step by step. It clears the scene, loads the menu, calls `StartLobby` with the Steam id and a fresh lobby, loads the game scene and calls `TheOtherMuckRuntime.ResetForNewGame()`. That gives a game, but not one that went through the host's real start flow. The player object and its `PlayerManager` may not match what a true host game spawns. The test then checks only the log lines for ignored shortcuts. It never follows an accepted hotkey to the end.

I want the setup to come from the shared lobby helper, the same way the client tests now use `LobbyKit.JoinGame()`. I'll use `LobbyKit.Host(0)`, then `SteamLobby.Instance.StartGame()`, then step the scene twice so the game scene and player come up. That matches what a host does. I prefer it to keeping the hand-built scene, because hand-built fixtures drift from the real flow. I'm assuming the helper leaves the runtime in the state `ResetForNewGame` used to give. I still need to check that, since the test no longer calls it.

After the existing log checks, I'll press F6 and step until the state is `OnOtherMuck`. I'll cap this at 6000 steps so a broken voyage fails instead of hanging. Two checks matter on arrival. First, `PlayerMovement.Instance.gameObject` must be the same object as `GameManager.players[0]`, so the voyage moves the one real player and not a copy. Second, the player must end within half of `TheOtherMuckPlacementPolicy.TerrainSize` of `IslandCenter`.

For the gate, I'll find the `OtherMuckTowerGateInteractable` by type name and complete every pillar. After running 12.5 seconds, its name should read "Unlock gate.". I'll move the player two units to the right of the gate's collider centre, call interact, and run 3 seconds. The gate owner's state should then be `Open`. Finally, pressing F4 should give `OtherBobSummoned`. The existing `finally` block, which is left as it is, still has to restore the debug switch and anything else the longer run changes.